The headless test driver can only press GUI buttons, tap keys, wait a fixed number of frames and click at raw pixel coordinates. That is too little to write end-to-end tests for real player jobs such as box-selecting workers, shift- or ctrl-clicking units, clicking a world position, panning the camera with held keys, zooming with the wheel, or waiting for something that takes a variable number of frames. The driver needs enough input vocabulary for a per-job test suite covering selection, commands, economy, HUD, panels and camera to be written directly against the running game.

Right now the helper class covers Wait, which steps a fixed count of frames through Headless.Step, Key for taps, Press for named GUI buttons, and Click at pixel coordinates. Every test therefore has to know screen pixels ahead of time and guess frame counts. The job tests I am about to write refer to units and buildings by world position, so the first thing I need is a conversion from world to GUI space. Camera.main.WorldToScreenPoint gives a bottom-left origin, and GUI rects and the Headless click coordinates are top-left, so I flip y against Screen.height. ClickAt is then just ScreenOf followed by Click.

Modifier clicks, drags, held keys and scrolling all need the key-down and key-up or button-down and button-up to land on separate frames, or Unity's input will not notice the transition. For Drag I move the mouse, step, press, step, move, step, release, step, so the selection controller sees a press at one point and a release at another. ClickWith and Hold press the keys, do the action, release the keys, and then step once more so the release registers before the next helper runs. Scroll steps once too. I am not adding ready-made "box select" or "shift click unit" helpers here. The test file builds those from these primitives, which keeps this class generic.

WaitUntil replaces fixed guesses for things like gathering or training. It steps at most maxFrames times, stopping early once the condition holds, and then evaluates the condition again, returning that result so the test can assert on it and not hang. The condition may run up to two more times than the number of frames stepped, which is fine because it should be a pure query. The tests should check that a box drag around the workers selects them, that modifier clicks change selection as expected, and that WaitUntil returns false when the budget runs out.